A weighed item sold in less than one whole unit, such as half a kilo of cheese, has a quantity that rounds to 0, so it does not post to Galdaria correctly. It should be posted as a quantity of one carrying the item's whole value, so the ledger matches the till.

Right now each PLU line is posted with its rounded quantity made positive through System.Math.Abs. GrossTotal is treated as the unit price, VALUE spread over that quantity, and any refund sign comes from VALUE. When roundedPLUQuantity is 0, which probably happens for a 0.5 weighed sale, absoluteValueOfQuantity becomes 0. Spreading VALUE over it then either fails or yields a meaningless unit price, and the posting carries a zero quantity. The integer quantity cannot hold the fraction, so sending the true weight is not an option within this field.

The smallest correct fix is to clamp the quantity to at least 1 with System.Math.Max. A single unit priced at the whole VALUE reproduces the till's total exactly. Quantities of 1 or more are unaffected. A small refund still rounds to 0 and becomes 1, and it keeps its negative sign through VALUE as before. I will extend the comment to say this. A test should send a 0.5 quantity Cheese line worth 4.50 and check that the single posted transaction has Quantity 1 and GrossTotal 4.5.